In the TAF change-group code, two private fields have misleading names. `Probability2` actually holds the visibility code, and `VisibilityMeters` actually holds the altimeter value. Readers of the serialization code and the property accessors are misled about what is stored where. The fields should be named for what they hold, with no change in behaviour or wire format.

The byte named `Probability2` backs the `Visibility` and `VisibilityMiles` properties as a twentieth-of-a-mile code. The short named `VisibilityMeters` backs `Altimeter`, with short.MinValue meaning not set. The real probability lives in `ChangeFlags`, so both names are simply wrong, and they make `Serialize`/`Deserialize` look like they write a probability and a visibility in metres. I'll rename them to `VisibilityCode` and `AltimeterValue`. I'm renaming rather than adding comments because the doc comments already explain the contents, and the names still contradict them.

Every use has to follow the rename: the declarations, the property getters and setters, and the matching writes and reads in `Serialize` and `Deserialize`. The field order and types (byte, then the wind fields, the bool, then the short) must stay exactly as they are, so data written before the rename still reads back. A round-trip test should pin that down, setting Visibility, Altimeter and Probability and checking they survive. It should also cover the unset Altimeter coming back as null.